The island settings record spells out every framework type by its full namespace, such as System.Collections.Generic.IReadOnlyList, System.Array and System.Enum. This makes the property declarations long, noisy and harder to scan than the rest of the core library. The same cleanup is being done across neighbouring files in the library. I want this file to use the short type names like ordinary C#. Nothing about the settings should change: defaults, JSON shape and the filtering of saved tabs and widgets must behave exactly as they do now.

Today `IslandSettings` declares its collections with fully qualified names: `EnabledTabs`, `ShortcutNames`, `CustomShortcuts`, `HomeWidgets`, `NotificationAllow`, `NotchSurfaceApps` and the computed `Tabs` and `OpenWidgets`. The shortcut and app-map defaults come from `System.Array.Empty` and `new System.Collections.Generic.Dictionary`. `Tabs` and `OpenWidgets` filter through `System.Enum.IsDefined` passed as a method group. The file already calls `Where`, `Distinct` and `ToList` unqualified, so LINQ is in scope. The long prefixes on the other types are probably a leftover habit rather than something needed.

The fix is only to drop the `System.` and `System.Collections.Generic.` prefixes so that `IReadOnlyList`, `IReadOnlyDictionary`, `Dictionary`, `Array` and `Enum` resolve through the namespaces already in scope. I expect that comes from the project's implicit or global usings, but I still need to confirm it before relying on it. If those namespaces are not brought in project-wide, I would add explicit `using` directives at the top of the file instead. I would not leave a mix of qualified and unqualified names. I am doing the same in `IslandTabExtensions` and `InboxCenter`, so the whole area reads consistently.

The risk in shortening names is shadowing. If the containing namespace, or anything imported, defines its own `Enum`, `Array` or `Dictionary`, the short name would bind to that type. The result would then fail to compile or, worse, pick a different overload. I should check the namespace for such types. `Enum.IsDefined` as a method group inside `Where` depends on generic inference picking the `IsDefined<TEnum>(TEnum)` overload. That is the same overload chosen now, so the unqualified form should infer identically. Since the compiler resolves everything, a clean build is the main guard here.

Nothing outside the file should need to change, because the property names, types and defaults stay the same. That keeps the JSON contract intact. The `mirrorDeviceID` name and the write-when-not-null rule on `MirrorDeviceId` are untouched. The comment on `EnabledTabs` about upgrading older, shorter lineups also stays as it is, along with its init logic.

Tests should pin behavior rather than syntax. `Tabs` must still drop values the enum does not define, keep the first of any repeated tab in the saved order, and fall back to `IslandTab.Home` when nothing valid remains. `OpenWidgets` must still drop undefined and duplicate widgets. `AllowsNotification` must return true for an app with no entry and false only for a recorded false. A round trip of default settings through JSON should produce the same output before and after, with empty shortcut lists and empty dictionaries as defaults and `HomeWidgets` defaulting to `HomeWidgetExtensions.DefaultEnabled`.